When a drive's free space is checked from the settings window, the root drive "/" goes wrong. It is saved under an empty name, so the readiness check cannot look at it properly. The root should get a normal space check, with no false "not accessible" mail or error.

Inside the loop that matches each saved name in strDrivename against mbo("name"), the code builds a new IO.DriveInfo from the saved name and asks IsReady. A not-ready drive gets the "not accessible" mail. A ready one gets the FreeSpace check, and drives with no FreeSpace value are skipped without mail. The cause is that Save cuts the trailing separator off each drive name, so "/" is stored as an empty string. An empty string is probably not a path DriveInfo accepts, so the root is never judged ready the way it should be.

I will put IO.Path.DirectorySeparatorChar back only where the DriveInfo is built. The name comparison against mbo("name") still needs the stripped form, and changing how Save stores names would touch the saved settings files and everything that reads them. On Windows, "C:" becomes "C:\", which should still point at the same drive. A test should save the root as an empty drive name and check that a space check runs for it, not the not-accessible path.